Section beta angles above 90 degrees in magnitude are folded incorrectly. For example, 120 becomes 30 instead of 60. This skews the section length calculation for rotated members. Any angle over 90 should fold back to its supplementary orientation, matching the documented intent.

Right now `betaAngle` is first reduced with `% 360`, which keeps the sign. Any value whose magnitude exceeds 90 is then replaced by `Math.Abs(betaAngle) - 90`. The comment promises that 135 and -135 both become 45. They do, but only because 135 is the one value where subtracting 90 and taking the supplement agree. For 120 the current code gives 30, when a section rotated 120 degrees is oriented like one at 60. At exactly 180 it gives 90, which swaps the section's axes instead of leaving them unchanged. The fold should be `180 - Math.Abs(betaAngle)`, and I'm correcting the comment's formula to match.

One edge case needs a look. The `% 360` step still leaves magnitudes up to 359, and `180 - |a|` only lands inside ±90 when |a| is at most 270. For 300 it yields -120, so that range probably needs its own handling.

A test should pin down:
- 120 and -120 both give 60
- 135 gives 45
- 180 gives 0
- 90 and -90 pass through unchanged
- 450 reduces to 90